The game-over screen sends the wrong score to the leaderboard: it submits one more than the round's score shown on the label. When the player is not yet signed in, it submits right away instead of waiting for the sign-in attempt to finish. Screens that have been left also keep reacting to later Google Play events and overwrite their old labels. Submissions should be correct and should arrive only once sign-in has resolved.

Right now `goUI` adds `scoreSet` to the stored `tSScore` and shows `scoreSet` on `scoreLabel`. Then, in both branches, it runs `scoreSet++` before `SubmitScore`, so the leaderboard gets the shown score plus one. The old comment about showing the score "before the increment" only explains that mismatch, so I drop it along with the increments. In the disconnected branch, `connect()` is asynchronous, yet `SubmitScore` is called straight after it, before any result arrives. The fix is to subscribe to the static `GooglePlayConnection.ActionConnectionResultReceived` and submit from that handler. The handler unsubscribes itself first, so it only fires once. It submits whatever the result is: if nobody signs in, the submission still runs and the label reports "sign-in required" instead of the call being silently skipped.

Because that event is static, a destroyed screen would stay subscribed. The same goes for the "score_submited" listener on the singleton, which would write into a dead label. So `OnDestroy` has to remove both. It guards the singleton with `IsDestroyed`, since it may already be gone on quit. `homeUI` and `loadLeader` have the same leak with "player_connected", and `playThis` is missing one removal, so those need matching cleanup. Tests should pin three things: the submitted value equals the shown score (4, best 4), a later sign-in on a fresh `_over` submits successfully, and labels captured from a screen that was left stay unchanged.